Some dialogs and controls refer to the shared button control by the partial name `CustomButton.CustomButton`. That name no longer reliably resolves to the button type in the FenvoVo custom controls library, so these views fail to build or risk binding to the wrong thing. This affects the free columns import dialog, the cloud workspace dialogs, the paper trading dialog, the indicator builder and the columns summary control. Every such reference should point unambiguously at the library's button class, and the same applies to the grid type used in back testing. Appearance and behaviour must stay exactly as they are.

In the free columns dialog, the fields `btnImportFile`, `btnPasteDataClipboard`, `btnEditColumns`, `btnContinue`, `btnAdd` and `btnCancel` are declared and created as `CustomButton.CustomButton`. The other controls in the file use simple names through using directives: `CustomLabel`, `CustomGrid`, `CustomCheckBox` and `DoubleBufferPanel`. The button is the odd one. Its class shares its name with its namespace, so the code reaches it through `CustomButton.CustomButton`, and that first `CustomButton` has to be looked up from inside `TickerChartLive.Views.Dialogs.FreeColumns`. This is the fragile part. If any namespace or type called `CustomButton` is in scope closer to these views, the compiler binds to that one instead. That is probably what is happening now, and the same pattern shows up in the cloud workspace, paper trading, indicator builder and columns summary files. The back testing `GetGrid` return type `CustomGridControl.CustomGrid` has the same shape.

I could add a `using` for the button's namespace and write just `CustomButton`. That does not help because any `CustomButton` in scope closer to these views would still be found before the imported type. A per-file alias would work, but every file would then need its own alias line kept in sync with the others. Writing out `FenvoVo.CustomControls.CustomButton.CustomButton` is wordy, but it is mechanical and needs no edits to the using lists. I'll only reach for `global::` if something under `TickerChartLive` itself starts using the `FenvoVo` name.

The edit has to cover every place in this file that names the type: the field declarations and the construction calls in the initialiser. Field names, order and the rest of the setup after `SuspendLayout` stay the same, so the layout and event wiring are not touched. Every other file that uses the partial name needs the same treatment, including the `internal` fields that other code may read. `CustomGridControl.CustomGrid` in back testing gets the same full name. I still need to search the project for any remaining partial references, including designer code and casts, so that none are missed.

Nothing about runtime behaviour should change, so the main check is that the solution builds cleanly. A simple test can then open the free columns dialog and confirm that all six buttons are created as instances of the library's button type. It should also open one of the cloud workspace dialogs and confirm that `btnOk` has the same type and still responds to clicks.